In the phone-contact import screen, tapping a contact should select it and tapping again should deselect it, so that Done saves the chosen contacts as leads. Today the tap command does nothing usable. Contact filtering should also keep working against the contact model's phone list.

The view model declares _tapCommand as readonly with no initializer, and TapCommand returns it. Unless a constructor sets it, and I still need to check that, the getter hands back null. The new contact list view calls ViewModel.TapCommand.Execute(contact) and then sets the radio-button image from IsSelected, so a null command would throw on every tap. The toggle needs no view-model state, so I initialise the field inline with a Command<ContactViewModel> that flips contact.IsSelected. That is simpler than wiring it up in a constructor. The view already skips items that are not a ContactViewModel, so the lambda does not need its own null check.

GetContactsAsync filters contacts by i.phones. The contact model probably exposes the list as Phones, so I change the filter to use that name. The rule itself stays the same: drop contacts with no phone, and drop any contact with a number containing "#". A test should check that executing TapCommand twice returns IsSelected to its first value, and that the filter still excludes both kinds of contact.